The summary comment describing Form3 (one rule's folders, its name in sText, and the paths and tokens kept in parallel) sits on the first field instead of the class. IntelliSense and generated docs attach it to sText, not Form3. It should document the class itself.

Right now the XML doc block that explains Form3 comes after the class declaration and directly before the sText field. The C# doc tooling attaches a summary to the next member, so this text becomes sText's documentation. Hovering over Form3 shows nothing, and hovering over sText shows a description of the whole form. The text itself is still accurate. It says sText is the rule's name, listBoxFolders shows paths, and folderTokens holds "EntryID,StoreID" tokens in the same order. Only its position is wrong.

I will move the block above "public class Form3" and keep the wording as it is. I will not write a new, separate summary for sText, because the class comment already covers it. Form1 and Form4 have the same misplacement, so I will fix their comments the same way. In Form4 the block currently sits after the DllImport declarations, just above the stores field. Nothing changes at runtime. The only thing to check is the generated XML documentation, which should show the summary on the class entries.